In the layout code that wraps the status label and button row and keeps a minimum window width, the local variables have meaningless names such as "num" and "val". Because of this, the width arithmetic is hard to follow and easy to misread when someone maintains it. The locals should have names that say what each value is. Behaviour must stay exactly the same: the same wrap widths, the same minimum width, and the same conditions for assigning sizes.

Right now one block computes the wrap width as RootLayout's client width minus its horizontal padding, kept at least 1. It stores that in "num" and assigns it to StatusLabel.MaximumSize and ButtonFlow.MaximumSize only when the current width differs. A second block builds the window's minimum width in "val". That value is the larger of 560 and the sum of ContentLayout's preferred width, root padding, the non-client border width and 12, then capped at Window.MaximumSize.Width. It is assigned to Window.MinimumSize only when it differs. The comments already explain these calculations, but the variable names give the reader no help, so the comments carry all the meaning.

I'll rename "num" to "width" and "val" to "minimumWidth". Each name is scoped to its own block, so there is no collision. I'll rename only the locals and leave the expressions, the comparisons and the order of the Max and Min calls alone. Reshaping the arithmetic into helpers is tempting, but it would widen the change and risk altering when a layout pass fires. The point of the comparisons before assignment is to avoid triggering an unneeded layout pass, so they stay exactly as they are. Other files are getting the same naming cleanup in the same spirit, and they need no coordination with this one.

Because no logic changes, a test only has to pin down the existing results. The wrap width should never fall below 1, even for a tiny client area. The minimum width should floor at 560 and cap at the maximum width. The 600 + 20 + 16 + 12 = 648 example from the comment should still hold. Sizes should not be reassigned when they are unchanged.